When methods on the remoting wrapper for the data channel engine (GetUIName, GetOperandInfo, GetTooltip, ValidConditions) are called from a thread other than the owning one, their ref string parameter never gets the value the implementation writes. The caller gets back whatever string it passed in. This makes UI names, operand info, tooltips and validation error messages come out empty or stale whenever the call is marshalled across threads. Calls on the owning thread already work. The wanted outcome is that the ref output reaches the caller the same way on both paths.

Each of these wrappers checks InvokeRequired. If it is true, the wrapper calls Invoke with a handler delegate and an object array that holds the current string. Otherwise it calls the _ImplIDataChannelEngine method directly with ref. The direct path works. On the marshalled path, though, the array is built inline and thrown away, and strings are immutable. Invoke can only report a changed ref argument by writing it back into the array slot, and nothing ever reads that slot. So name, info and errorString stay as they were before the call. The comment in GetUIName, about the string going into the argument array by value, hints at exactly this trap.

My fix in each method is to keep the array in a local, pass it to Invoke, and then copy args[0] back into the ref parameter with a cast to string. For ValidConditions I also keep the bool returned by Invoke in a local, write back errorString, and then return the bool, so both outputs get through. Its single-line if also becomes a braced block. I'd rather do this than run the implementation on the calling thread and skip marshalling, because these wrappers exist to force the call onto the owning thread. That rests on Invoke writing ref results back into the array it is given, which is how delegate-based Invoke behaves. The cast has to allow null, and a plain (string) cast does. Other ref or out methods in this file probably have the same flaw and still need a look.

A test should call each method from a background thread with a known starting string and check that the caller then sees the string the implementation produced. For ValidConditions it should check both the bool and errorString, and compare the results with a call made on the owning thread.